When a report is opened in the Report Center viewer and the user clicks the viewer's Next page button, the postback page no longer shows the report (for example, the Client List entry). The viewer's page navigation should keep showing the report the user picked.

The site test for the default view already logs in, expands a group in the report list, posts back "lnkViewReport", and loads Report_View.aspx. It checks that the viewer shows the Report / Name / Client List row. Only the first render is covered, though. The page buttons in Report_View.aspx post back, and on that postback the report probably has to be linked to the viewer again. Otherwise the next page renders without it. The new test comment will name fp_ReLinkReport for this relinking. Its exact behaviour in the viewer code still needs a look.

I am extending this existing test rather than writing a new one, because it already has the session and the rendered viewer page to post back from. The new check posts "lnknext" against lsView with the same session. It asserts that the same Report / Name / Client List cells appear again. The check pins down the report's identity after paging, not the page number. I am also updating the comment above the test to say the viewer shows the report again on its Next page.